Pipeline points never show their status-1 material; they only ever get set back to the good material, so the visual feedback is wrong. Also, map info with a MaxWidth of 0 stays set on the component instead of being treated as having no map.

Right now the per-part loop first copies each Parts[n].Status into OldStates[n] and zeroes Status, and only then compares OldStates[n] with Status. At that point Status is always 0. So the Status == 1 branch can never run, and whenever a part was 1 when the loop started its Point child just gets the GoodPoint material. The status that other code sets during the frame is wiped before anyone reads it. The fix is to reorder: compare and swap materials first, then save Status into OldStates and reset it to 0 for the next frame. That keeps the "set during the frame, consumed once" pattern, and materials only change on transitions. Nothing else needs to move. A test should check that a part marked 1 gets the status-1 material, keeps it while it stays 1, and gets GoodPoint once it drops to 0.

Separately, when MapInfo.MaxWidth is 0 the code returns early but leaves MapInfo set to an empty map. I'll clear MapInfo to null there, so later code probably sees "no map" and does not use an empty one. Whether every reader of MapInfo handles null still needs a look.